Two WASAPI constants in the realtime audio code are declared with `unchecked` casts they don't need. This adds noise, may trigger redundant-cast warnings, and suggests an overflow that doesn't happen. The declarations should be plain literals with exactly the same values.

Right now `AUDCLNT_STREAMFLAGS_AUTOCONVERTPCM` is declared as `unchecked((uint)0x80000000)` and `AUDCLNT_S_BUFFER_EMPTY` as `unchecked((int)0x08890001)`. Neither wrapper does anything. In C#, 0x80000000 is too large for int, so the literal is already typed uint and fits the uint constant. 0x08890001 is below int.MaxValue, so it is already an int with no reinterpretation. The casts probably came from habit with HRESULT-style values. A reader now has to work out whether a sign flip is happening, and for the buffer-empty code that matters: the doc comment stresses it is a non-negative success code that the pump tests for explicitly.

I am only dropping the wrappers. I am not changing types or values, and the other constants already use plain literals. Nothing else needs to change. The pump's comparison against `AUDCLNT_S_BUFFER_EMPTY` and the flag OR-ing at Initialize keep the same values. A test could assert the two constants equal 0x80000000u and 0x08890001, and that the buffer-empty code stays non-negative.